The minigame and video-slot formula and win texts are full of casts that add nothing, which makes them harder to read and review. They should be trimmed back to the plain expressions while every displayed figure stays exactly as it reads today.

In this formula method the base is built as `(double) response.totalWin/(double) response.multiplayer`, and the total is passed as `(double) response.totalWin`. Only one double operand is needed for floating-point division, so I keep the cast on `multiplayer` and drop the one on `totalWin`. This keeps the documented behaviour: 1200 with multiplier 3 reads "400 X 3 = 1,200", and a zero multiplier still divides in floating point rather than throwing.

Dropping the cast on the total only keeps the output the same if `StringSeparatedByCommaFromNumber` formats `totalWin`'s type identically. That type is probably integral and converts to double, but it may pick an integer overload instead, so I still need to check the overloads. The same trimming goes through the other minigame and free-spins texts. A test should assert that the exact formula strings are unchanged, including a fractional base and the zero-multiplier case.